The building selection state refers to UI frames by an older naming scheme and reads the frame's active state through an outdated property, while the rest of the game is moving to one shared set of frame identifiers and frame member names. Right now each area of the code names the same frames differently, which is confusing and makes it easy to open or close the wrong frame. The building state should use the project's common frame identifiers and member names. Selecting a building, showing its menu and leaving the state must behave exactly as before.

This state does three things with the GUI frame manager. On entry it fetches the data component, then gets the building menu select frame and tells it which logic object is selected. When the menu is shown, it activates the menu frame, puts the main UI frame into its contracted state, closes the building list frame if that frame is active, and then fetches the menu frame again to fill it based on `mDataComp.Data.status`. On exit it deactivates the menu frame, returns the main UI frame to its normal state and disables the Ground and Flag components. All of these calls name frames through `FrameNames` members such as `BuildingMenuSelectFrame`, `Main_UI_Frame` and `BuildingListFrame`, and the list frame's state is read through `IsActive`.

The problem is that identifiers are spread across several parallel sets. Other parts of the game use `FrameIDs`, `UIIndex`, `EUIFrameType` and `FrameID` for the same frames, and they are all being moved to `GUIFrameID`. The frame base class members are being renamed in the same way, for example `m_WrapperRoot` becomes `rootObject` and `IsActive` becomes `isActived`. This file has to follow, or it will keep relying on names that are going away. I plan to map each old name onto its `GUIFrameID` counterpart: `BUILDING_MENU_SELECT_FRAME`, `MAIN_UI_FRAME` and `BUILDING_LIST_FRAME`. The active check on the list frame becomes `isActived`.

I am choosing a direct rename over keeping `FrameNames` as an alias. An alias would keep two vocabularies alive, and that duplication is what this cleanup is meant to remove. One thing I still need to check: the other files cast with `(int)GUIFrameID.X`, but this file calls `GetFrame`, `Active` and `DeActive` with no cast. I have to confirm that the manager's signatures, or whatever kind of type `GUIFrameID` is, accept the uncast form. If they do not, I should add the cast to stay consistent with the other call sites.

The main risk is a wrong mapping. Every `GUIFrameID` member has to resolve to the same registered frame that the old name did. If the menu identifier pointed somewhere else, the `as BuildingMenuSelectFrame` cast would yield null, and the following `SelectedBuilding` assignment would throw. The main-frame identifier matters most, because other files use `MAIN_UI_FRAME` for what used to be `MAIN_FRAME`, `GUI_BASE`, `eMain` and even `UIMAP_FRAME`. I want to confirm that they really are one frame. The rename does not change the order of operations. The frame is still activated before it is fetched, and the data component is still read before the menu is shown.

A test should drive this state through enter, show and exit. It should assert that the menu frame ends up active with `SelectedBuilding` set, that the main UI frame is contracted while the menu is open and back in its normal state after exit, and that an active building list frame is closed when the menu opens. It should also check that each identifier resolves to a frame of the expected class. That would catch a bad mapping before it shows up as a null reference at runtime.